The invoice-posting code in the Sage 50 Canada sync uses numbered exception variables (ex4, ex5, ex6) in its nested catch blocks. The numbering carries no meaning and makes the error handling harder to read. The same cleanup is underway elsewhere in the sync code, which is dropping vague names such as boolFlag and x. These handlers should use a plain, conventional name. Logged messages, on-screen text and the way errors are caught should not change.

The invoice-posting method has three nested try blocks. Each catch binds its exception to a numbered name: ex4 in the innermost, ex5 in the middle and ex6 in the outermost. Each handler appends a message with the exception's Message to invoiceTextBox. It also writes a log line with Message and StackTrace through Utility.WriteLog. The log tags ("post2", "post3" and "Invoice post error") already tell the three handlers apart, so the numbers in the variable names add nothing. They only make a reader wonder whether ex1 to ex3 exist somewhere.

I'll rename all three to ex. C# allows this because a catch variable is scoped to its own catch block. The inner handlers sit inside the try bodies of the outer ones, not inside the outer catch blocks, so no name is declared twice in overlapping scopes. I still need to check that nothing in the enclosing method declares a local called ex, because that would be a compile error. I also considered making the names more descriptive, such as postException. The project's other handlers probably use ex or e, so plain ex matches them better. This goes with the same rename pass that replaces boolFlag with onRecord, shareID with stockCode and x with clientList in the other sync files.

The string literals stay exactly as they are, including the "post1/post2/post3" tags, so the logs read the same as before. No behaviour changes, and the main risk is a missed reference. A clean build confirms that. A quick check that forces a failure in each try level should show the same text box and log output as before.